The chart trading tests each look up localized strings ("BUY", "Yes") on their own, calling the localization manager directly and wrapping the call in a main-thread hop. The stop-loss test also works out the price step by hand, while the other tests in the file use the shared tick helper. The rest of the suite is moving to one shared way of reading localized text. These tests should use the shared helpers too, with the same behaviour, so the suite reads the same everywhere and no longer depends on the toolkit's localization namespace.

Today these chart tests reach for localized strings in two slightly different ways. When they tap the buy button in the chart's trading cells, they compare the button text against LocalizationResourceManager.Current.GetValue("BUY"), and that call already runs inside a main-thread lambda. When they queue the confirmation answer, they wrap GetValue("Yes") in Phone.InvokeOnMainThread. This happens in the stop-loss test, in the order-drag test, and in the take-profit test, which stores the result in a local named yes. The only reason the file imports Xamarin.CommunityToolkit.Helpers is for these lookups.

The test helpers already offer Ui.Text. The cart tests use it for toast checks such as "EmptyCartError", and the session tests are dropping their private Key wrapper in favour of it. Having three idioms for one operation is noise. It also makes it easy to forget the main-thread hop in one place. I will route every lookup here through Ui.Text and drop the toolkit import. I am assuming Ui.Text does its own marshalling to the main thread, because the session code swaps the marshalled Key for it one-for-one. Ui.Text is also called inside the existing main-thread lambda for the buy button, just as the cart tests call it inside theirs. I still want to confirm that Ui.Text behaves correctly when it is already on the main thread, so that it does not deadlock or re-dispatch.

The stop-loss test also computes its tick step inline as PipValue * TickPip on the position's symbol. Every other price in the file goes through Tick: the order drag uses Tick(order.OrderSymbol), and the take-profit test stores Tick(position.PosSymbol) in a local. I will write the stop-loss price the same way. It will still round (BidWithSpread - 0.0050m) to a whole number of ticks, and it will still do this inside Phone.InvokeOnMainThread. Before doing that, I need to check that Tick returns exactly PipValue * TickPip. If it does, the computed stopLoss is unchanged. If it does not, the later equality checks against o.Sl and the sent message's price could start failing or could pass for the wrong reason. Tick is called twice inside the lambda, which is harmless as long as it is a pure read of the symbol.

I considered keeping a file-local wrapper like the old Key in the session tests, but that only moves the duplication around. I also considered calling GetValue directly everywhere without the main-thread hop, but the suite marshals reads of app state, and it is better not to break that pattern. The shared helper is the natural choice, and the cart and session files are already converging on it.

Other files move the same way at the same time. The session tests drop Key, and the cart tests replace their GetValue calls for "Delivery". After that, nothing in these test files should need the toolkit helpers namespace. I should search the test project for any remaining GetValue calls so the import is not left half-used somewhere.

No new assertions are needed. The tests themselves are what pin the behaviour down. The buy button must still be found by its localized label, and the queued answer must still match the confirmation dialog's "Yes", or the drag would hang until WaitFor gives up. The stop-loss and take-profit prices must still land exactly on tick boundaries, so the pending-order and chart-line checks compare equal. Running the stop-loss, order-drag and take-profit tests again is the real check that the helper swap is neutral.